Saving the last-used user to disk briefly clears the password on the live User object. While that happens, downloads running in the same session can read the user's password and find it empty, so they fail. The password must still never reach the file.

Right now the code that saves the last user keeps the password out of the XML file by setting this.User.Password to null, serializing, and putting the password back in a finally block. The finally block only restores the password once the try block exits, whether or not it throws. It does nothing for other threads. For the length of the Serialize call, the shared User object has no password. The session's downloads read that same object while this runs, so one that starts or re-authenticates in that window gets a null password.

Adding a lock would mean changing every place that reads the password, so I'd rather leave the live object alone. I'll copy it with General.CopyFrom, clear Password on the copy, and serialize the copy. That drops the try/finally. I still need to check that CopyFrom gives back a User, since the cast and the XmlSerializer's typeof(User) rely on that. I also need to check that the copy doesn't share references with the original in a way that matters here. A test should confirm two things: the saved file has no password, and this.User.Password is unchanged during and after the save.